Under Mono, changing station while the station logo is still downloading makes the program fail, and an error box pops up. A test should show that a station change with a logo still loading shows no dialog and still tunes the new stream. The test helper that answers dialogs has to support this. Today nothing can call off an answer that is never needed, so a leftover answer could close some later, unrelated dialog.

Right now the helper AnswerDialog starts a Timer with a 100 ms interval and returns nothing. The timer watches for the next modal dialog, lets fill run on it, and closes it with the given result. That works when a dialog is sure to come. In the new logo test I want the opposite. If an error box appears I want to record its text so the test can assert that it stays null. If no box appears, the answer must not outlive the test and quietly close a dialog in some later test.

So I will make AnswerDialog a Function that returns its Timer, and the caller can Stop it to cancel the answer. I choose this over adding a separate cancel API because it is the smallest change. Callers that ignore the return value, such as the exit test in the menu tests, keep working unchanged. The summary comment should say that stopping the timer cancels the answer. The test pins two things: no box is shown, and the player's URL ends with octane.asx.